The device class cannot yet serve several things that other parts of the app now depend on. Storyboard preset recall, front-panel handling, region and monitoring-channel control, and Media4K file-playback state all fail to resolve when callers ask the device's controller registry for them. There is also no higher-level message client exposed beside the raw message processor. These should all be available from every device, just as the existing window, layout and canvas controllers are. That way the new preset-taking state and the multiviewer dashboard can work against a real device.

Right now the device builds one MessageProcessor and exposes it, and its controller setup registers a fixed list through ObjectCreator.Create. The Media4K input card controller is registered only under IMedia4KInputCardController. New code asks for other things. DeviceTakingPresetState calls Controllers.Get<IStoryboardController>(), and the Media4K file-playback state is reached through IMedia4KController. Since Media4KInputCardController now implements that interface too, the missing piece is on the registration side.

For Media4K I create the controller once and register that single instance under both interfaces. If I called ObjectCreator.Create twice, I would get two objects. Then CurrentFileSystemOperation and the ControllerStates dictionary would drift apart from whatever the input-card side sees, because the state is kept per instance. For the region, storyboard, front panel and monitoring channel controllers, I add registrations next to the canvas one in the same style. I also add a MessageClient property that wraps _mp and is created lazily on first access. That keeps construction cheap, and it means the client always sits on the same processor, which already follows connection swaps. The lazy creation isn't guarded against two threads at once. That is probably acceptable, since this looks like UI-thread usage, but it is worth a look.

A test should pin down three things. First, resolving IMedia4KController and IMedia4KInputCardController returns the same object. Second, each of the four new interfaces resolves on a fresh device. Third, MessageClient returns the same instance on repeated access. The new controller classes and IMessageClient usage elsewhere still need checking.